The tolerance that topology operations use to decide whether two points coincide has an unreadable member name, FTYO8RPf42. Elsewhere the same idea goes by MatchTolerance, so the code and its comments refer to one setting by two names. That makes the free-end, ring-closure and endpoint-matching checks hard to read and review. Anyone who configures the tolerance has to know the odd name. The setting should be called FTolerance everywhere, in code and in comments. Every check should compare distances against it exactly as it does today.

In this file, several geometric checks compare a GisPoint2Point distance against topology.FTYO8RPf42. The chain-end test walks to the chain's other end through the Previous links. It returns false when that end lies at or within the tolerance (<=). The ring loop takes the first and last nodes of each ring of OperandA. When they are farther apart than the tolerance (strict >), the ring counts as open and InsWhat.Kind is raised by 2. The origin-matching code sets result to true when InsWhat.Origin lies at or within the tolerance (<=) of a ring's first node, and checks the last node against the same bound. The comment above the chain-end test also spells out the old name. The name itself is unclear and says nothing about what the value means.

The cleanup I want is a rename only. Every reference and every comment mention should become FTolerance, and each comparison operator should stay exactly as it is. I could add a readable property that forwards to the old field, which would touch fewer call sites. But that keeps two names for one value, and two names are the problem in the first place. In another file the pattern matcher reads MatchTolerance for the same purpose. So a single name, FTolerance, replaces both. I don't want any hidden difference in which value a check reads.

The rename can't be partial. The declaration, every reader in this file, the ring-origin check in the other file (which uses strict > and fails when the distance is larger) and the pattern matcher's comparisons and comments all have to move together, or the build breaks. There are probably more readers in files I haven't opened yet, so I'll search the whole project for both old names before calling it done. The same pass also gives some internal edge and group routines clearer names, such as BuildEdges, FreeEdgeLinks and BuildNodeGroups. Those renames are independent of the tolerance but belong to the same readability effort.

The risk is an operator that slips or a reference that ends up pointing at a different value, so tests should pin down the boundaries. Take a tolerance of 0.5. Chain ends 0.3 apart are joined (false), ends 2.0 apart are free, and a lone node is its own tail at distance 0, so it is not free. A ring whose end lies exactly at the tolerance from its start must still count as closed. An origin exactly at the tolerance from a first or last node must still match. Pattern checks with a vertex pair exactly at FTolerance should give the same results as before.